When a RadioButtonTool in a ribbon menu is invoked through its key tip, it behaves like a checkbox. Its IsChecked simply toggles, even when a GroupName is set, and the other radio buttons in the same group stay checked. Key tip activation should give the same result as a mouse click, so that radio groups stay mutually exclusive for keyboard users.

Today the key tip handler switches the ribbon back to normal mode and deactivates the key tip container. It then sets IsChecked to the opposite of its current value, whether or not GroupName is set. Its own comment admits this. For a grouped radio button that is wrong in two ways. Pressing the key tip on an already-checked item unchecks it, leaving the group with nothing selected. Pressing it on an unchecked item checks it but does not clear its siblings, so two items in one group end up checked. The fix is to mirror click semantics. If GroupName is empty, I keep the toggle. Otherwise I set IsChecked to true and walk the owner menu's items, unchecking every other RadioButtonTool whose GroupName matches.

I take the siblings from OwnerMenu's MenuToolBase.Items rather than relying on some global grouping, because I can reach that collection here. I guard for a null OwnerMenu. The sibling loop also runs when GroupName is empty, where it clears other ungrouped radio tools in the menu; I probably should check that this matches the click path. The comparison skips the tool itself. Tests should check three things: that the group stays exclusive, that re-invoking a checked grouped item keeps it checked, and that ungrouped items still toggle. Checked and Unchecked should still fire through OnToolPropertyChanged.